The till start tests fail whenever more than one of them logs in during the same run: the login helper insists the connection string still holds the shipped settings, but an earlier login has already replaced it. The check should still confirm the shipped settings, without breaking later logins.

In LogIn I show the login form, assert that GlbConst.gsmySQLConnectString equals the shipped jalrovo connection string, and then overwrite it and the stock string with Cs. The login reads its settings only once, when it loads. Frm("FRMPOS100") probably hands back the same form on later calls, so the settings are not read again. The global therefore still holds the Cs I wrote on the first login, and the equality assert fails on every login after the first.

Resetting the global before Show would not help, because nothing reads the settings again. Deleting the assert would lose the check that the shipped settings are read correctly. So I run the assert only when the value is not already Cs. On a first login it still compares against the shipped string. On later logins it passes over our own overwrite. A test run should show two login-based tests passing in one process, with the first still checking the shipped value.